The totals a service order shows in its detail view (KDDetailVorgang) are not pinned down by any test. These are net and gross, material and labour at sale and purchase price, the surcharge line and how it is shared out, and gross profit overall and per labour hour. A slip in price choice, discount, surcharge sharing or VAT would go unnoticed, and these figures feed pricing decisions. I want one test that fixes these totals for a small order with known results.

KDRegieProviderBasis.GetVorgangGesamt builds the summary the service order view displays from a KleinteilKopf and its KleinteilElemente. It probably picks the price by the head's KalkulationsArt (L should mean Vk1, as the Berechnungen test in the Regie tests states), subtracts each line's Rabatt, sorts lines into material and labour by Kennziffer, and spreads a ZU line over the material and labour inside its VonPos–BisPos range. I want a fixture small enough that every figure can be worked out by hand. That fixture is order R-14 with kind L and 19 % VAT. It has a material line AP of 2 at Vk1 50, Vk2 60, Ek 30 with Rabatt -10. It has a labour line LP of 2 at Vk1 40, Vk2 45, Ek 25. It has a ZU line of 10 at 1.7 covering positions 1 to 2.

The expected values follow from that. Material sells at 90, which is 100 with the discount taken off, and costs 60. Labour sells at 80 and costs 50. The surcharge is 17, split 9 and 8 in the 90:80 ratio. Net is 187 and gross 222.53. Gross profit is 187 minus 110, so 77, and 38.5 per labour hour over the two hours. Vk2 differs from Vk1 on purpose, so using the wrong price kind breaks the sums.

Setting rows straight through SqlConnect.RunSql keeps the test independent of the entry screens. The Positionsdaten path is already covered in the other test. The surcharge shares come from a ratio and may carry floating-point noise, so I round them to six places before comparing. The money totals I compare exactly. I assert in grouped arrays so one failure shows the whole set. Whether VAT rounding happens inside GetVorgangGesamt still needs a look, but 187 × 1.19 is exact at two places.